The localization lookup that every piece of UI and notification text goes through has a name made of underscores and x's that says nothing about what it does. Call sites such as the repeated-error notification in this file are very hard to read or review. The method should be called GetText so callers can see at a glance that they are fetching translated text. Every existing caller, including the overload that takes substitution arguments, should switch to the new name. Nothing the user sees should change: same strings, same notifications, same warning throttling.

In this file, each item is checked against `lastWarnings`. If an entry already exists and the time since it is longer than `WarningRepeatInterval`, the code writes a log line, sends an Error notification through `notifier`, and refreshes the timestamp. If there is no entry yet, it logs, notifies, and adds a new entry with `DateTime.UtcNow`. In both branches the notification title comes from the localization class through a method whose name is unclear. That method is called with a key produced by `Unscramble`, a `0`, and `false`, and its result goes into the notification model factory together with the two item fields, the Error status and `None`.

Nothing here is broken at runtime. The problem is readability. The lookup is among the most used calls in the codebase, and its unclear name makes these long notification expressions hard to parse. You cannot easily tell which argument is the translated title and which are item data. Calling it `GetText` says what it does and fits the usual gettext convention for localization lookups.

I am doing a pure rename and will not add a wrapper or alias under the new name. Keeping an alias would leave two names for the same thing, and the unclear one would keep spreading. The compiler already enforces a rename for me: any call site I miss fails to build, so nothing can quietly keep using the old name. I am also not touching the key strings, the `0, false` arguments, or the `Unscramble` and `DecodeString` helpers. Their behavior should stay exactly as it is, and changing them here would mix a behavioral change into a cosmetic one.

The rename has to reach every caller across the project, not just the two in this file. Other places use the lookup too, including the calendar import dialog's button, labels and title. That dialog also uses an overload that takes a `string[]` of substitution values, for the event count label. Both overloads share one name, so both must be given the new name together. Nearby in the same cleanup, a platform helper accessor with an unclear name is being given the readable name `Platform`. Its callers need the same treatment. While I'm in those files I should check for reflection or string-based references to the old names, because the compiler would not catch those.

There are few edge cases, since behavior must not move. The throttling logic around `lastWarnings` stays as it is. It still compares with `>` against `WarningRepeatInterval`, still updates the timestamp only after notifying in the repeat branch, and still uses `Add` in the first-time branch. The log calls with their numeric arguments `120` and `129` also stay unchanged. The one risk is a partial rename leaving a build break in a file I haven't opened, so a full solution build is the real gate.

For tests, the key thing to pin down is that output stays the same. A test can send an item that fails twice within the interval and check two things. First, exactly one Error notification goes out, with the localized title, the item's two fields and `None`. Second, after the interval passes, a second notification arrives. A quick check of the calendar import dialog's count label would also confirm that the overload with substitution arguments still formats correctly under its new name.